.NET Framework 4.8.1 is not detected on machines that report release key 533320. The threshold in use is 533325, so those systems fall back to "4.8" and the "481" checks return false. Detection should treat 533320 and above as 4.8.1.

The version lookup compares the registry release key against descending thresholds. The 4.8.1 check uses 533325. The DotNet45ReleaseKeys enum also has ReleaseKey481 = 533325, so the existing test that loops over the enum only confirms that the two places agree with each other. It never checks that 533325 is the correct lower bound. A machine reporting 533320 is therefore classed as 4.8. I lower both the enum value and the `>= 533320` check together so they stay consistent. I leave the other thresholds alone.

The loop test as it stands only checks each key exactly, comparing it against every other key. It should also set each key minus one and assert that the exact version is not reported. That pins every boundary from below, not just at the key. I also add an explicit case at 533320 asserting that both "481" and "481Plus" are true. A literal value here catches a future edit that moves the enum and the check together in the wrong direction.